This code no longer builds because a building's ExtraBlock no longer has the type that SetModified expects. Reloading traps and changing a tower's mode must still build and must keep marking that building's own block as modified, so saves include the change.

Right now three places pass a building's ExtraBlock straight on as a UserBlock. Reloading a single trap calls user.SetModified with it. Reloading all traps keeps the last disarmed trap's block in the local variable modified and marks it after the reload. Changing a tower's mode calls user.City.Buildings.SetModified with it. ExtraBlock has probably become a plain integer block index elsewhere, so these implicit conversions now fail to compile.

I could widen the SetModified overloads to take the raw value, or retype the local modified variable. That would spread the change into shared code and into the rest of this reload path. An explicit cast to UserBlock at each of the three sites is smaller, and the callees and the local variable keep their current types. The cast checks nothing, so ExtraBlock has to hold a value that matches a real block. Whoever assigns it probably needs a look to confirm that. Tests should check that a single trap reload, a full reload, and a tower mode change each mark exactly that building's block.